The window list in the capture source picker works out each window's bounds on its own, separately from the shared capture helpers. The size and position it reports for a window can therefore differ from the region that is actually recorded, and window sources get filtered on a different idea of "size" than the capture path uses. The picker should describe each window with the same bounds the recorder captures, so what the user picks matches what ends up in the file.

Right now `CaptureSourceService` has its own private `RECT` struct and a `GetWindowRect` P/Invoke. In the `EnumWindows` callback it skips windows with no title, windows owned by our own process, and windows where `GetWindowRect` fails. It builds a `Rectangle` with `Rectangle.FromLTRB` and drops anything with a non-positive width or height. That is a second definition of "window bounds" next to whatever the capture code in `WelsaRix.Core` uses. Raw `GetWindowRect` can include parts of the frame that are not drawn, so the listed bounds probably do not match the captured region.

I'll take the bounds from `CaptureNativeMethods.GetWindowBounds` so the picker and the recorder share one rule, and drop the local `RECT` and `GetWindowRect` import. I could keep the local call and correct it here, but the two definitions would drift apart again. The filter changes shape. There is no failure bool any more, so an unreadable window has to show up as an empty or zero-sized rectangle, and the existing width/height check handles it. I need to confirm that `GetWindowBounds` really returns an empty rectangle on failure rather than throwing or falling back to something odd. It also now runs before the own-process check, which costs a little but changes no result.

A test should pin down that a listed source's `Bounds` equals what the shared helper returns for the same handle. It should also check that zero-sized or failed windows and our own windows are still left out.